The alert-broadcasting ability action no longer builds. Parts of it still use the old `m_targetHandle` name, while other parts already use `_targetHandle`. It also reads `castTarget` from its target settings, which the settings type apparently no longer has. Related code elsewhere now appears to expect this action to be split across more than one source file. The event types it fires also seem to need an extra namespace in scope. Please get the action compiling again without changing what it does at runtime: it should place alert zones, trigger barks and play the alert sound just as before.

The action resolves an origin object and a cast target from the ability context. It bails out if either is null or if they are the same object. Then, for each zone, it chooses a direction source: the owner's context target when `dirType` is not `DefaultDir`, otherwise the spawner's transform, otherwise a fallback. Later it fills a `BarkInstructionsFromKK` event from the target handle and triggers it, then destroys the event. It also builds an `ActivedAudioFromAction` event for the alert sound. The behaviour is fine. The trouble is that the file mixes names.

The handle field is read as `_targetHandle` in the owner branch and as `m_targetHandle` in the spawner branch, the bark event setup and the audio trigger. Only one of those can be the real field. The `_targetHandle` spelling is used in code that is otherwise current, so I treat it as the live name and change every `m_targetHandle` to match. Bringing back an `m_targetHandle` alias or property would only hide the inconsistency. The target settings accessor is the same kind of problem: `castTarget` is read in two places. The settings type probably exposes `target` now, so I switch both reads to it. I'll confirm that against the settings class before relying on it.

The bark block uses `EventSystem.Create` and `EventSystem.Destory`, and the audio block uses `EventSystem.Create`. Those calls, and maybe the event types, probably resolve through `Beyond.Event`, so I add that using directive. This is cheaper than fully qualifying every call and matches how the file already imports `System` and `UnityEngine`. I also mark the class `partial`. Another file probably contributes members to `BroadcastAlertToCharactersAction`, and possibly the handle field itself. Without the modifier the two declarations would clash. I need to check that the other part also says `partial` and that both agree on the base type, or leave it off there since one declaration is enough.

Edge cases stay as they are: the null checks on the origin and the cast target, the early return when they match, `continue` when `tar` is null, and the null-conditional `_targetHandle.owner?.owner` for the sender. The event is still destroyed only after `TriggerEvent` returns, which the existing comment calls out. The sound source cast with the null-forgiving operator stays inside the existing `CS8936` pragma region. I'm only renaming here, so no ordering or null handling should move.

Beyond this file, any other caller that reads `targetSettings.castTarget` or uses the old handle name will fail the same way and needs the same rename. A project-wide search for `castTarget` and `m_targetHandle` should list them. I also have to make sure the spawner branch still reaches `spawner.transform` through the renamed field, since that branch does not compile under the old name.

A test should run the action in a context with an origin and a distinct cast target and check that zones are placed. It should assert that the bark event is triggered with target, owner and sender taken from the handle. It should also cover the spawner-transform fallback when `dirType` is `DefaultDir`, and check that the alert sound event gets its source from `sourceHandle`. A second case where origin and cast target are the same object should confirm nothing is placed.